Several level pieces have no tests: the flying ball, the exploding ball, the nut bonus, the generic actions (lever, tap button, fading sign), the tentacles, the easter egg, the gravity field, the drum, and the speed- and distance-dependent hit sounds. Regressions in how these pieces react to balls, taps, time and the sound-effects setting go unnoticed until someone plays the level. I want tests that pin down what each piece does from the player's point of view, so the behaviour stays stable when the surrounding code is reworked.

The existing piece tests cover other elements, and the helpers they use probably already handle most of what I need: Level.Running to start a level with setup, Obj to build a bare object with components, Hit to throw a ball at something, Near and Velocity for vector checks, and Engine.Click, Collide, Trigger, Run and Sounds to drive input, physics callbacks, time and the audio log. I still need to confirm that Obj, Hit, Near and Velocity live in this class or its GameTest base. With those helpers the new tests can stay small and read as behaviour, and I don't need any production changes.

For the FlyingBall I build a prefab that references the red, green and blue ball prefabs plus an explosion. I stop the pipe machine so no pipe-spawned balls get mixed in, then instantiate one at height 100 during setup. After the level has run it should have risen into a band between 120 and 585. A tap should destroy it and leave a new ball at z 50 whose type is red or green. I think those are the colours a pipe in this test level accepts, but that needs a check. A second copy spawned at 580 should blow up within 0.1 seconds, and an "Explosion(Clone)" should exist afterwards.

The ExplodingBall has two triggers. Hitting something tagged StonesGrass sets it off at once. Bouncing off a Border sets it off only on the fourth hit, so three bounces must leave it alive. I count clones named "Explosion(Clone)" and expect exactly two. The NutScript gets both of its audio sources and its wing and nut children. A hit should award 50 points and show a "50" label. By 0.35 seconds the ball is gone and the left wing's x scale is zero, but the nut is still there. It disappears about 0.2 seconds later, once its sound is done, and the sounds should play as NutHit followed by NutPoint.

GOAction has several modes. A lever that reacts to a ball collision sets the animator's Action flag. A tap-only button must ignore a ball hit and react to a click, playing its Tap clip. A fader drops its target sign to half alpha after 100 frames' worth of time and destroys it after another 101. I pick those two points so the test sits on either side of each threshold without relying on an exact frame. The Tentacles button sets Hide. For the EasterEgg, a click at the origin does nothing. At height 100 a click disables its collider, and the collider comes back within 1.2 seconds, so the test checks both the position gate and the cooldown.

GravityField is driven through OnTriggerStay on a ball at (10, 20), and the resulting velocity should be about (-50, -100, 0), pointing back toward the field's centre. The DrumColliderScript, rotated 90° around z, should set a dynamic friction of 0.7 on start. A collision should then add a push along its rotated up, giving about (-70, -100, 0) in total.

The sound test compares a slow ball at 50 with a fast one at 250. The slow ball produces no sound other than the chapter music. The fast ball plays Mesh on the ElementMesh and BallHit on the border. The mesh, the ball and an AudioConstant placed nearby should all sit at volume 0.5. Once the constant moves far up, its source should switch off. After SoundEffects is turned off, new collisions must add no sounds, and the constant must stay disabled even after it moves close again. The sounds are measured through Engine.Sounds with "Chapter1" filtered out.